GetContentAreaSize in PdfWriterUtils labels its result incorrectly: reading the tuple's width element gives the content-area height, and the height element gives the width. Callers that use the names therefore get swapped dimensions and lay out content wrongly. Each name should describe the value it holds.

GetContentAreaSize works out height as PageHeight minus the top and bottom margins, and width as PageWidth minus the left and right margins. The declared tuple type is (Unit width, Unit height). The return statement probably gives height first and then width, the same order the locals are computed in. If so, the element names are the wrong way round. Positional deconstruction gets the values in height-then-width order, while named access like `.width` gets the height.

One fix is to reorder the return so it matches the declared names. That would quietly flip every caller that deconstructs by position. Renaming the elements to (height, width) leaves the positional order as it is and makes the names correct. So I rename them.

I still need to search for callers that read `.width` or `.height` by name. Those callers will now get different values and may have been working around the wrong labels. A test should use a page with unequal height and width and unequal margins. It should check that the named height equals PageHeight minus TopMargin and BottomMargin, and that the named width equals PageWidth minus LeftMargin and RightMargin.